Three things in the film admin area need fixing. Adding or updating a film accepts any uploaded file and stores it in the movie image folder. Only image files should be kept; anything else should send the user back to the same form with nothing saved. The graphs page breaks when no film has any of the three tracked types, and it should show every share as 0. The admin sign-in name and password are fixed in code and should come from configuration. A successful admin sign-in should answer "-2" instead of "3".

Today the add and update actions take the name from each entry in Request.Files, join it onto Server.MapPath("/Content/Movies") and save it without checking what kind of file it is. I'll add a small helper in App_Utils that looks at the lowercased extension and accepts only png, jpg, jpeg, gif and bmp. On a miss, each action redirects back to its own form, AddMovie1 or UpdateMovie1, before any path is built. Checking the extension keeps the helper simple and matches how the file name is already used.

Graphs_1 adds up the three counts from repo.checkGraphs() and divides each by that sum. When all three are zero this gives 0/0, which is NaN in double arithmetic, and the page renders garbage. Returning early with h, a and anim set to "0" avoids the division and keeps the three spans the view expects.

The admin check compares against the literal "admin"/"admin". I'll read FilmAdminName and FilmAdminPassword from AppSettings and return "-2" on a match. The test settings probably still hold admin/admin. The client script that reads this reply code probably needs a look so it treats "-2" as the admin case.

The tests should cover three things. The admin sign-in must return "-2" and still redirect to /Admin/AMovies. Saving alien.aspx must redirect to /Admin/AddMovie1 and leave no file on disk, while alien.png still saves. After temporarily prefixing every MovieType so that none match, the graphs page must show three spans containing 0.